On the home page, a weather refresh can save its result to the wrong city. If the user moves to another city before the reply arrives, the reply's forecast, update time and raw XML are saved to whichever city is showing. The page then displays that data, and the pinned tile that gets refreshed belongs to the wrong city. A reply that cannot be parsed also fails silently: the spinner just stops. Each reply should update only the city it was requested for. When an update fails, the user should be told (天气更新失败).

The refresh handler shows progress_weather and calls RequestWeather with currentCity.CityKey. WeatherDataCallBack receives only the event args. When the reply arrives it marshals to the dispatcher and parses the XML with ParserWeatherXMLForHome. It then writes the view model, UpdateTime and WeatherXMLContent into currentCity, submits context_user, calls UpdateWeatherView, and looks up the pinned tile by "citykey=" plus currentCity.CityKey. All of that reads currentCity at the time of the reply, not at the time of the request. Switching cities while a request is in flight therefore gives the old city's weather to the new city, in the database, on screen and on the tile.

I'll capture currentCity in a local when the request is made and pass it to the callback through a lambda. That is simpler than keeping a pending-request field or cancelling in-flight requests. The data and tile updates always go to the captured city, because that work is correct whatever the user is looking on. The on-screen update is different: the page should show a city's weather only if it is still the current one, so UpdateWeatherView runs only when the captured city equals currentCity. Comparing references should be enough, because the items probably come from the same data context. That needs a look. The spinner is still collapsed after the try in every case, so a reply for an old city still stops it.

Failures are currently swallowed in two places: the parser returning null, and the empty catch. Both should show the toast 天气更新失败, probably through the page's existing ToastNotification helper. Whether the callback's non-success branch already tells the user anything still needs checking, so its messages stay consistent. The spinner still stops after a failure.

A test should start a refresh for city A, switch to city B, and then deliver A's reply. A's stored weather, UpdateTime and XML should change, B's should not, and the view should not be updated. A reply that parses to null should leave the stored data untouched, show the failure toast and collapse the spinner. A reply that throws while parsing should do the same.